The custom button control has a misspelled field name, "boarder" instead of "border", and its comment has the same typo. It should be spelled correctly so the code reads cleanly and is easy to search. Nothing about how the button looks or behaves should change.

The private static readonly int _gapFromBoarder holds the 4-pixel gap between the left border and the text. It appears in three places in this file: its declaration with the comment "Gap from left boarder and string end", getStringSize, where the width is the measured string width plus three of these gaps, and the paint handler, where DrawString offsets the text by rect.X plus the gap. I'm renaming it to _gapFromBorder and fixing the comment to match. Because the field is private, every use of it is in this file, so updating those three sites finishes the job. The value stays 4 and the arithmetic stays the same, so sizing and text position don't change.

The same cleanup is happening in the preferences controller, where allreadyInList becomes alreadyInList and tmp becomes chars. No test is needed beyond a successful build. If I want to check further, I can confirm the button's reported size and its text offset are unchanged.